Clicking the mute or reset button on AlarmPanel changes nothing outside the panel. No host can find out which was pressed, so the panel cannot actually silence or reset an alarm. A host should be able to subscribe to the panel and be told, with the command type, whenever either button is clicked.

Right now AlarmPanel's LoadCommandType only picks each button's image. It asks ImageLoader for the AlarmMute and AlarmReset images and keeps the designer image when none is found. m_btnMute and m_btnReset are private and nothing is wired to their clicks, so the panel has no way to report a press. I'm adding a public WidgetCommand event of the existing WidgetCommandEvent delegate type. It is raised through a private OnWidgetCommand helper that null-checks the event and passes this as sender, with a WidgetEventArgs carrying the type. I could expose the buttons themselves, but that would leak the layout. Reusing the existing WidgetEventArgs keeps hosts on a single shape. The click handlers are attached in LoadCommandType, before the image lookup, so they are wired even if no image is found.

NewModelDesignsPanel gets the same event for its add and delete buttons, so both panels behave alike. A test should click each button, check that the sender is the panel, and check that CommandType matches the button.